The product search results code is hard to read because of its local names. The loop that builds each product's image list uses `obj` for the product and `PImg` for the list. Neither name says what it holds, and `PImg` sits awkwardly next to the `PIMG` property it gets assigned to. Other pages in the app are getting the same tidy-up of vague locals. I want this loop to read clearly with descriptive names. Behaviour must not change: the same images, the same codes, the same order, and the same list handed to the detail page.

The loop goes through `_product`, the observable collection built from the search results `ret`, and gives each item a list of `PrdImg`. The first entry is always the main image, with `PRD_IMG` from `IMG` and both `PRD_CODE` and `PRD_CODE1` set to the product code. After that, each of `IMAGEYESNO1` through `IMAGEYESNO3` adds an extra image when the flag is nonzero, using `IMG1`–`IMG3` and the code with "_1", "_2" or "_3" appended. The finished list goes into `PIMG`. `lstProduct.ItemsSource` is then set to `ret`, which probably works because the collection holds the same objects as `ret`. The logic is fine. Only the names `obj` and `PImg` are the problem: they tell the reader nothing, and `PImg` is too close to `PIMG`.

I'm renaming only, `obj` to `product` and `PImg` to `images`. That matches the `product` loop variable used in the similar product list page, which is being renamed at the same time. I'm not pulling the repeated flag checks into a shared helper, even though both pages build image lists almost the same way. That would be a structural change that goes beyond a naming cleanup. I'm leaving `ret` and `_product` alone because their names are outside this loop.

The comments stay accurate after the rename, since they describe the codes and the order, not variable names. There is no new behaviour to test. Still, a quick check should confirm the app compiles, that a product with, say, flags 1 and 3 set still produces the main, "_1" and "_3" entries in that order, and that tapping a result still passes every product's populated `PIMG` to the detail page.